Pausing and unpausing the game does not reliably reach everything that should react. The level's timer, the jumper, the time-warp power-up and other components each listen under a different name for what should be the same pause and unpause events. Cube occupant flags are also written against several different type names. Every component should respond to the same pause and unpause events, and occupant flags should be handled one consistent way.

The level controller currently subscribes to StandardEvents.Game_Pause and StandardEvents.Game_UnPause to toggle isTimerAlive. Other components use different keys for the same events: the jumper uses ApplicationStates.Pause and ApplicationStates.Unpause, the time-warp power-up uses EventType.Pause and EventType.UnPause, and the firework level subscribes to EventManager.Event.FireworkLanded while the cube that lands publishes an unrelated loot alert. A publisher can only reach the listeners that happen to share its key, so the level timer probably keeps running when another part of the game signals a pause. I want one shared event key set in the project's Constants namespace, with every subscriber and publisher using it. Patching aliases into each legacy enum would keep the same split alive.

In this file, that means switching the Subscribe calls and the matching UnSubscribe calls in OnDestroy to the shared pause and unpause keys. The UnSubscribe keys have to match exactly, or the tokens cannot be removed. The group-reset loop assigns CubeOccupant.None, but elsewhere Occupant is handled as an integer bitmask, so I write None through the shared occupant enum cast to int. The other cube and jumper checks cast their flags the same way. A test should publish pause and check that isTimerAlive goes false, publish unpause and check that it goes true again, and check that after a reset each cube's Occupant carries no flags.